The actor test suite has grown untidy. Mummies and scarabs are built by two separate setups that do almost the same thing, and one of them sits far from where it is first used. Reflection flags are written out in full. The shared level setup wires up panels that no test needs, one test repeats a check, and several test names have become sentence-length. I want a leaner suite where enemies come from one shared setup placed near its first use and test names stay readable. Every scenario that matters should still be covered and should still pass.

Right now mummies and scarabs are built in two different ways. Mummy creates its own GameObject with Rigidbody, CapsuleCollider and Attackable, sets the height to 2, adds a Target and a CharacterModel child, and then adds a CliffDetector child before it adds ActorMummy. Further down the file, Enemy takes a params list of extra component types. The scarab test calls it with WalkingCollider and then sets the capsule height to 1 by hand. Both do the same core work, and the generic helper sits far below the first place that needs it.

I plan to keep one Enemy helper and move it just above Mummy. It will take a height and always add WalkingCollider. The only current caller needs exactly that shape, so I'd rather pass the height explicitly than keep the params array: the only extra component anyone passes is WalkingCollider. Mummy will then call Enemy, add ActorMummy, and attach the CliffDetector and drag afterwards. This changes two things I need to check. The mummy now gets a WalkingCollider it never had before, and the CliffDetector child now appears after ActorMummy is added rather than before. If ActorMummy looks up that child when it is added, or if WalkingCollider changes how the mummy moves, the mummy tests could behave differently. I'll read through ActorMummy's startup code and rerun the mummy scenarios, especially the one about hazards and chasing.

The reflection call that sets CaseyCorpse's private entireCorpse field spells out System.Reflection.BindingFlags twice. I'll add a using directive for System.Reflection so that line reads plainly. Nothing else in the file should clash with that namespace, but the compiler will confirm it.

The shared level setup assigns pausePanelController, radialMenuPanelController and achievementUnlockedPanelController as pages on the panels. No test here seems to depend on them, so I'll drop those three lines. Before I do, I need to confirm that nothing in the engine path used by these tests dereferences those fields during a run. If something does, the run will throw, and the final assertion that PlayerLoop.exceptions is empty will catch it.

In the invulnerability test, after the invulnerability window ends, there is an extra OnAttack with DeathType.Eaten that checks seven lives and an Eaten death counter. The test is about invulnerability, and the lives count is already asserted as 7 in a nearby test. Death-type bookkeeping is probably exercised by the hazard test as well. I'll remove that tail. Before that, I'll check that an Eaten death is still counted somewhere in the suite, so the progress counter keeps its coverage.

Finally, I'll shorten the long test names without changing what they describe. Examples are the hazards-and-chasing-mummy test, the hex doll ghost, crowbar and flare, flashlight pickup, checkpoint, darkness, and trigger zones. That is a rename only, with no change to the test bodies. After all of this, the test that matters most is the whole suite passing unchanged. The scarab scenario must still climb out, chase, hurt the Sphynx and die. The mummy scenarios must still chase, die and end Casey's combat. No exceptions should reach PlayerLoop.exceptions.